The price manager, like most of our scripts, documents its class and methods with XML doc-comment blocks. Each block spends three or four lines of summary markup on a sentence or two, so the markup outweighs the text. I want these turned into plain line comments across the project, with wording tightened where a summary runs long. The price manager's class comment should fit on one line. Behaviour must not change. The goal is source that reads quickly and uses one comment style everywhere.

The price manager has five doc comments today. The class summary explains that rows come from the store data and that the rows of StorePrices.json add discounts and extra rows such as the on-sale flag. Load explains that a file row without _data keeps the values of the row it amends. GetDataById returns the row or null. GetFinalDataById returns the value at a PriceIndexMapping slot, the discount value while a discount is on, or 0 for a missing row. StringToDateTime parses "yyyy-MM-dd HH:mm:ss". All of these are wrapped in summary tags.

Another option is to keep the XML form and use it fully by turning on documentation output. Nothing here seems to consume it, though that is probably true rather than checked, and the rest of the codebase is moving to plain comments. Keeping one file on XML would leave the project with two styles.

For the method comments I keep the wording as it is and only drop the tags. Those sentences carry real contract details: the null return, the 0 for a missing row, the discount rule, the date format, and the rule that a row without _data keeps the amended values. For the class comment I shrink it to one line: rows come from the store data, then discounts and extra rows come from StorePrices.json. The on-sale example and the "standing in for remote prices" note go, because the methods already say what matters.

The same treatment applies to the other data classes and managers, such as StoreDataRemoter, ItemData, LocaleManager and AreaData. Only comments change, so the code must still compile and behave the same. The useful check is a clean build plus a search that finds no summary blocks left behind.